Several rough edges in the 6-yao app need fixing together. The sign-in password sits in plain Preferences; it should live in SecureStorage. Pull-to-refresh on a reading brings back a conclusion the user just hid. Opening Settings silently saves a language. Signing out leaves the message connection retrying. Double-tapping "提交考试" can open two result pages. Cancelling the update download gives no distinct result. The asked-readings list should open empty, not stall, when there is no token yet. A message about a different reading must not disturb the open reading's replies. The flow tests should pin each of these down.

Today the password is written with Preferences.Default.Set("Password", …) in several places: LoginPage, the registration path, the change-password command, and the test helper that signs in. AutoLogin reads it back from Preferences, and LoginOut removes it from there. I want it kept in SecureStorage instead. That means every writer awaits SecureStorage.Default.SetAsync, AutoLogin reads with GetAsync and falls back to an empty string, and sign-out calls SecureStorage.Default.Remove. The sign-in test should check both sides: Preferences no longer holds a "Password" key, and SecureStorage returns "demo123". The change-password test should wait on SecureStorage rather than Preferences.

The reading detail has a stale-state bug. RefreshItemsAsync repeats SetexampleId with _IsShowConclusion, the value passed to the last SetexampleId call. So if the user turns the switch off and then pulls to refresh, the conclusion comes back. Using IsSwitchToggled ? 1 : 0 makes the refresh follow the switch as it stands. The test must drive the real Switch and RefreshView in the visual tree rather than set detail.IsSwitchToggled directly, or it would skip the binding path that actually breaks. After the refresh, the switch should stay off and the stored IsShowConclusion should stay 0. While I'm on this page, I also want proof that a live message for a different gua id leaves ReplyguaItems alone. I'll hook App.ChangeReplygua for id + 1000 and check that the list is still non-empty at that moment. To send the message correctly, the OtherUser.Send helper has to pass its hub arguments one by one rather than as a single array.

Settings currently writes "languageCode" just by being opened, because setting SelectedItem raises SelectedIndexChanged. I'll guard the handler with a flag while the default is being chosen. I'll also make the default prefer the saved language over the current culture, so a saved choice shows up as selected. The test asserts that the key is absent right after opening the page. The notification switch should also turn itself off when the second permission request is still refused.

On sign-out, the test currently accepts between 1 and 10 "连接" lines, which amounts to tolerating reconnect attempts a few seconds apart. I want the connection to stop for good. The console should say "连接已停止" and never "重新连接". A SignalRService built while nobody is signed in should complete StartAsync quickly, because there is no connection to start; I'll bound that wait at five seconds. Likewise, AskGuaListPage opened before any token exists should load an empty Items list within ten seconds instead of hanging on a request that will fail.

Two more interaction cases. Tapping "提交考试" twice must push exactly one QuizResultPage; I'll wait briefly and check the navigation stack so a late second push would be caught. The UpApp popup should close with false when "取消" is tapped during a download and with true after a completed update. The test then opens the popup a second time to confirm it still works after a cancel, and that the APK file is written.

Finally, the reading form. When a guest taps save, nothing should be stored. The same form, filled again after signing in, must still save correctly. I'll pull the form filling into a local helper so the guest tap and the real saves share it, and the existing field and IsAsk assertions on the first reading still hold. The true-solar-time fixes belong to the common tests and do not touch this flow.